The inspection checklist exposes Datum as a public field, while Apparat, Bearbeiter and every answer and remark are properties. Data binding, serialization and reflection-based tooling usually see only properties, so Datum can get dropped or can't be bound like the other values. I want Datum to be a real property, still defaulting to the construction time, and the documentation to describe it accurately.

Right now Datum is declared as a public DateTime field initialised to DateTime.Now. Everything else on the checklist, including the 21 answers, their remarks, Apparat and Bearbeiter, is a property whose setter skips equal values and otherwise stores the value and raises PropertyChanged. Datum is the odd one out, and being a field means anything that enumerates properties, such as binding engines and many serializers, probably ignores it. I'll make it an auto-property with get and set and the same DateTime.Now initializer. That keeps its current behaviour: no equality check and no notification on assignment, and the timestamp is taken at construction.

A full notifying setter like the others would be more uniform, but it would change behaviour. Callers that currently raise OnPropertyChanged("Datum") by hand after writing it would then fire the event twice. So I'm keeping the scope to field-to-property. This breaks binary compatibility, and anything that passes Datum by ref or uses field reflection will need a look elsewhere in the project. I'll update the header comment, the doc comment on Datum and the comment in OnPropertyChanged so they no longer call it a field. A test should check that Datum is found by property reflection, that it defaults to roughly the construction time, and that assigning it raises no PropertyChanged.